Avatars do not react when they get shot. The behaviour-tree action that should pick an attacker as a potential target never validates and always fails. An attacked avatar should single out the nearest enemy that hit it, so that it can turn on that attacker.

Right now ActionSelectBestAttackerAsPotentialTarget always returns false from OnValidate and Fail from OnUpdate, so any branch that depends on it is dead. The blackboard can already report events through HasEvent, and the avatar's events queue holds entries with a type and an attacker. So OnValidate should pass when an Attacked event is pending. OnUpdate should scan the queue and keep the closest qualifying attacker. I compare squared distances as fint to avoid a square root and stay deterministic.

Edge cases: an attacker may not be an Avatar, so I cast with `as` and skip null. I also skip attackers on the avatar's own team, since friendly fire shouldn't provoke a retarget, and any that are no longer IsValidTarget. I write the result to potentialTarget rather than target, leaving the final choice to later nodes. It is set even when null, so a stale value doesn't linger. Tests should cover closest-attacker selection, and Fail when only teammates or invalid attackers hit.